The consent-withdrawal event logging for campaigns and channels no longer matches how event log entries are written elsewhere in the data layer, and it needs to line up again so the project builds and logs consistently. Consent withdrawals must still be recorded in the "Members Consent History" log.

When a member withdraws consent for a campaign or a channel, and doEventLog is set, the code calls eventLog.WriteEventLog with site, type 519, user, PC, member id, 0, a description naming the campaign or channel, and the "Members Consent History" table name. Other callers, such as the payment token code, now pass three more trailing arguments to WriteEventLog. I will not lean on an overload. Every call site should pass the full set of arguments the same way, so these two calls need the extra values too.

I have no extra context to record here, so I pass string.Empty for all three. That keeps the current behaviour: same event type, same description text, same table name. The correspondence branches for these events and the COMPREF check stay as they are. A test should withdraw consent for a campaign and for a channel with doEventLog on. It should check that a type 519 entry is written with the expected description and empty values in the new fields. It should also check that nothing is logged when doEventLog is false.